The demo program in the MiniSessionDemo namespace defines its own private logging callback for the StrongWrapper it creates in each worker thread. This duplicates logging behaviour that the library already provides. The demo should use the library's standard logger rather than its own copy, so it shows the normal usage pattern and does not drift from the library's logging behaviour.

Right now `Run` builds a `StrongWrapper<Person>` and passes in a local static `Log` method. That method writes to `Console.Error` only when `status <= MajorEnum.Warning`. When there are format parameters it formats the message with `string.Format`. It always returns `LoggerResponseEnum.keepGoing`. The project exposes `Globals.DefaultLogger`, which is probably intended as the shared logging delegate for exactly this constructor argument. Keeping a hand-rolled copy in a sample teaches readers to write their own logger when they don't need to.

So I will pass `Globals.DefaultLogger` to the constructor and delete `Log` altogether, because nothing else in the class refers to it. I still need to check what `DefaultLogger` actually does. If it does not filter by `MajorEnum.Warning`, or if it writes to stdout instead of stderr, the demo's output may get noisier or move to a different stream. Because the worker threads write their summary lines with `Console.WriteLine`, any extra logger output could end up interleaved with them. A quick run of the demo should confirm that it still prints the "saved N, read back M" lines for each context and shows no unexpected log spam.